The revive "watch ad" handler in GamePanelMgr and the rewarded-video event parsing in the Vungle and Applovin ad classes use unclear local names (`infor`, `revewormd`). Rename them so readers can tell what each holds, without changing any behaviour.

When `reviveWatchAdBtn` is clicked, the handler builds a `CallBackInfo` in a local called `infor`. It registers two delegates, one for closing the interstitial and one for a failed interstitial request, then passes the object to `TJSDK.ShowInsert`. The name `infor` is unclear. Since the object is a callback info, `cbi` is shorter and matches the type. In the Vungle and Applovin ad handlers, the third `|`-separated field of a `REWARDAPPROVEDINFO` event goes into `revewormd`, which means nothing. It sits right after the parsed amount, so it is probably the reward currency, and I'll call it `currency`.

These are purely local renames. The callback keys, delegates, `ShowInsert` call and string splitting stay as they are. Every use of `infor` within the branch must be updated together, or it won't compile. `currency` still isn't read after it's assigned, same as before. The real check is that the build passes and the revive-ad flow behaves the same.